The spell scripts use vague or misleading local names. In the stone wall spell, the cloned wall is held in a variable called `fieldClone`, which reads as if it came from the fire field spell. That makes the code harder to follow. Other spells have the same problem with names like `exp`, `bolt2`, `bolt3` and `@object`. Each local should say what it actually holds. This is a readability cleanup only: spell behaviour, including placement, rotation and lifetime, must not change.

In the stone wall spell, a local `fieldClone` starts as null. One of four branches then assigns it, depending on `playaControls.lastMoveKey`. Each branch instantiates `stoneWallObject` at an offset from `playa`: 8 units out on one axis and -2 on the other. The "right" and "left" branches also set local Euler angles to (0,90,0). Afterwards `Destroy(fieldClone,15)` runs. The logic is fine. The name is the problem: it calls the object a field, probably because it was copied from the fire field spell, and that leads readers to mix the two spells up.

I'm renaming it to `wallClone` and keeping everything else as it is. I won't restructure the four ifs into a switch or pull the offsets into a lookup. That would touch behaviour, such as what happens when no key matches, and I want this to be a pure rename that is easy to review across several spell files. Two edge cases should behave exactly as before. If `lastMoveKey` matches none of the four strings, the variable stays null and `Destroy` receives null. The rename doesn't change that. Every use of the variable sits inside this method, so no other references need updating.

The same kind of cleanup applies to the sibling spells. Explosion gets `explosion` and `scale` in place of `exp`, `@object` and the throwaway `e`/`vector3`. Energy beam gets `twinBolt` and `centreBolt`. Fire field's lerp gets `flame`. Since the spell changes are names plus an inlined `expLoc` and a tidied z-scale step in explosion, it should behave identically. A test, or a quick play check, should pin down that a stone wall cast in each of the four directions still spawns at the same offset, that left/right walls are still rotated 90 degrees, and that the wall still disappears after 15 seconds.